The energy and star pickup scripts produce a stream of compiler warnings: locals that hold spawned effects and shooting stars are never read, and some calls carry casts that do nothing. The noise hides warnings that matter. These scripts should compile cleanly, with no change to gameplay: the same score updates, threshold checks, spawned objects and positions.

In the basic energy pickup, each collection bumps `GameManager.instance.score`, passes `(int)GameManager.instance.score` to `GamePanel.UpdateInfo`, and instantiates `PoolManager.instance.xsuili3` into a local `xs` that is never used. When `score >= isLiuxing` it advances `isLiuxing` by 20 and stores the spawned `liuxing` in `shootingStar`, also never read. I plan to keep the `Instantiate` calls but drop the assignments, since the calls are there for their side effects. I'll also drop the `(int)` cast. Before that, I need to check that `score` is already an int, or that `UpdateInfo` takes `score`'s type directly. Otherwise dropping the cast breaks the build instead of quieting it.

The same pattern runs through the boost pickup, the spawner pickup and both star pickups. The star pickups also have `as GameObject` or `(GameObject)` casts on `Instantiate`, which should be redundant when the prefab field is a `GameObject`. Where the result goes into `lXList`, the variable stays. The meteor script computes a `rotation` it never uses and holds the effect in an unused local, so it gets the same cleanup. A check should confirm the warnings are gone, and that score, thresholds, spawned prefabs and their positions behave exactly as before.